The camp info box still checks the camp against a camp name that the shared camp enum doesn't define, so it doesn't build. The project is settling on one set of camp names. The box should pick the mountain camp's flag and emblem correctly and build against that enum.

Today InitUI compares camp against CampType.FOREST. That camp gets the "preparing_campflag_forest" and "preparing_campemblem_forest" sprites, and every other camp falls to the seaside ones. The camp enum now holds MOUNTAIN = 0, SEASIDE = 1, INN, ALL_OnlyForSpawn and NONE, so FOREST no longer exists. Other scripts carry the same mismatch under other names, such as TOWN, FIRST, OCEAN, CAMP_MOU, SLOPE, YELLOW and TORMENT, and they are moving to MOUNTAIN and SEASIDE too. Here the forest art belongs to the mountain side, so the comparison should test MOUNTAIN.

I could add FOREST back as an alias in the enum. That would keep the naming muddle alive, so I'll compare against MOUNTAIN instead. I'll keep the sprite names as they are, since they name assets and not enum values. INN and NONE still take the seaside art, as any non-matching camp did before. The values[] label lines don't change. A test should check that MOUNTAIN gets both forest sprites and SEASIDE gets both seaside sprites.